View filter tools lose numeric comparisons. A numeric rule given to create_filter always becomes an "equals" rule, whatever evaluator is passed, so "fire rating greater than 30" cannot be made. There is also no way to ask for an element-id rule such as "base constraint is level 2". get_filter_rules does not report the evaluator of numeric rules, and repoint_filter_parameter rebuilds them as plain equals. With delete_source it also deletes a source parameter that skipped or failed filters still use, which breaks those filters. Numeric evaluators and rule types should survive a round trip, and a source still in use should be kept.

In BuildRuleFromSpec, a JSON number becomes an integer equals rule when it fits in Int32. Anything else becomes a double equals rule with tolerance 1e-6, and the comment says outright that the evaluator is ignored for numbers. Describing a rule goes the other way. It gives the value for FilterIntegerRule, FilterDoubleRule and FilterElementIdRule, but for string rules only does it report an evaluator. So a numeric rule reads back with an empty evaluator slot, which is why the current test expects "Brandwerendheid||60|false". The two halves do not match, and any tool that reads rules and writes them back drops every comparison except equals.

The fix has two parts. When describing, any FilterNumericValueRule should report its evaluator by type name, the same way string rules do. For example FilterNumericGreater or FilterNumericEquals. When building, the evaluator and an optional rule_type should be read in the same vocabulary. Then whatever get_filter_rules gives out can be passed straight back in, and repoint_filter_parameter, which rebuilds rules, keeps the evaluator for free instead of needing a case of its own. A missing or unknown evaluator should still give an equals rule, so existing callers that pass only a value behave as before. The only visible difference for them is that the evaluator now reads back as FilterNumericEquals. When rule_type is absent, the old int/double choice stays. With rule_type FilterElementIdRule, the number is taken as an element id. That is what a level rule on WALL_BASE_CONSTRAINT needs, since it cannot be an integer rule.

The second bug is in the delete step of repoint_filter_parameter. It deletes every resolved source once at least one filter was set in the call, even when an OR filter or an inverse rule was skipped for manual work. Those filters go on pointing at the source, so deleting it leaves them broken. Before deleting each source I will scan all ParameterFilterElements with FilterReferencesParam. If any still uses the source, I keep it and add a result with status "delete_skipped", filter "(delete name)" and a reason. Scanning after the rewrite commit covers skipped and failed filters alike, without tracking which was which. The comment above the block must say the new rule.

Edge cases: a number too large for Int32 with no rule_type still has to fall back to a double rule. An evaluator name that does not exist must not throw. A source that is only partly repointed has to stay. The anySet guard stays, so nothing is deleted if no filter was set.

The tests need the model to have Brandwerendheid_v2 (id 14, integer) as a target, and the class summary should list it. The create test grows a third filter, "Op niveau", and expects three planned and three created. It also expects the evaluators FilterNumericGreater and FilterNumericEquals to read back, and the id rule to read as "FilterElementIdRule|FilterNumericEquals|2". The repoint happy path first creates "Brand groter" with a Greater rule on Brandwerendheid. It maps both parameters and checks two filters affected, both sources deleted, and "Brandwerendheid_v2|FilterNumericGreater|30|false". That test still expects element 10 to be gone, so it first deletes elements 51 and 52. Those are probably the OR and inverse filters that would otherwise keep NLRS_Fase alive. I still need to check those ids.

The manual-work test now passes delete_source. It should pin down that nothing is deleted, that the "(delete NLRS_Fase)" row has status delete_skipped, and that element 10 still exists.